In the peak-smoothing loop of Bluetooth_Manager, the variable holding the point under test is named as if it were the next point, though it is the current key's value. The loop misreads, making the smoothing logic hard to follow and easy to break. It should read accurately, with behaviour unchanged.

The smoothing loop reads the value at keys2.Key into nextvalue, alongside previousvalue at keys2.Key - 1 and followingvalue at keys2.Key + 1. It treats the point as a peak when it is at least 1.5 times both neighbours and replaces its y with their mean. The name nextvalue suggests the key + 1 entry, which followingvalue already covers. So anyone reading the condition may think the wrong point is being compared. The logic is correct. Only the name is wrong, so I rename it to currentvalue in the declaration, the condition and the Debug.Log message, and change nothing else.

I keep the in-place write-back unchanged. The existing comment says later checks see values already smoothed, and that order matters for the result. Bluetooth_Manager_V2 has a misleading name for the same value (YPrecedant, loop variable ma). I rename those too (YActuel, entry) to keep both managers consistent. No behaviour changes, so a test would only confirm that an isolated peak such as 2, 5, 2 still becomes 2, 2, 2.